In the tree grid control, typing into the grid while it has no current cell throws an exception from the key-press handler. The handler reads the current cell's column to decide whether to filter the keystroke for numeric fields. Keystrokes with no current cell should pass through normally without crashing. A test should cover this case.

Today dGTree_KeyPress looks up dGTree.Columns[dGTree.CurrentCell.ColumnIndex].DataPropertyName unconditionally, to check whether the column is in _camposNumericos and so only digits and the decimal separator are let through. When CurrentCell is null, as after a reset, with an empty grid, or when code clears it, that dereference throws a NullReferenceException on the first key the grid receives. The fix is to check CurrentCell != null ahead of the _camposNumericos lookup in the same condition. Without a current cell there is no column to be numeric, so the key simply is not filtered and the handler leaves e.Handled alone. I prefer that to wrapping the body in a try/catch or returning early, because it keeps the handler's existing flow as it is.

For the test I build a tree over a single editable numeric column, IMPORTE, set GridInterno.CurrentCell to null, and raise a key press. The OnKeyPress method I need is protected, so I call it through reflection and read back KeyPressEventArgs.Handled. The test pins down two things: typing '5' does not throw, and the key is not refused.